The account tests check typed names character by character, but nothing covers a name pasted in one go that is longer than seven characters. I want that case pinned: the name is cut to its first seven characters and the length message appears, so a regression here cannot pass unnoticed.

The existing loop in this account test walks through invalid name cases. Each one shows a message from txtDataLoad.TextData, and clicking u_Btn_OK gives the window its buttons back. After the loop the test asserts that cash is 20 in both Play.Account and UserData, and that Host.Errors is empty. The whole-text paste path, where Host.Keyboard.text arrives as one string, has no test yet. The truncation and the "LadderWordLen" message probably already exist in the input handling, so I only need the test.

I reopen input with win.u_Btn_Input and let one frame pass. Then I set Host.Keyboard.text to "abcdefghij" and run two frames so the text is applied and the message has time to show. I assert that win.t_text.text is exactly "abcdefg", the first seven characters, not the last seven and not an empty string. I also assert that the "LadderWordLen" message is shown. I put all of this before the cash and error checks, so those checks also confirm that the paste leaves cash at 20 and raises no host errors.